Two problems affect how guns are tracked in the bag. The check for whether a gun is owned reports true for unbought placeholder entries. Buying or adding a gun whose magazine entry already exists throws. The ownership check should reflect actual purchases, and adding the gun again should keep its existing magazines.

Today CheckBuyWeaponById returns true as soon as mGunWeapons has any entry for the id. GetGunWeaponById creates placeholder entries with BuyFlag 0, so merely looking a gun up makes the shop think it is owned. I'll require BuyFlag == 1 as well. That matches what the shop already saves on a purchase, where the saved bag entry for the gun gets BuyFlag 1.

The other bug is in the gun-adding path. It always builds a new GunMagazine DB_Bag and calls mGunMagazines.Add, and Add throws once the key exists. I could overwrite the entry and reset GoodsNum to MagazineTotalNum - 1, but that would throw away magazines the player bought. So I'll create the entry only when it is missing and otherwise leave the existing one alone. SaveData still runs either way.

In GunShopTests I'll assert that CheckBuyWeaponById(2) is false before Buy and true after. Then I'll buy a magazine, confirm the saved GoodsNum is 5, call UIBagData.AddGun(2), and check that GoodsNum is still 5 and nothing threw.